In build mode, moving the mouse up or down keeps pitching the 3D camera with no overall limit, so it can tip past vertical and flip the view. The camera's total tilt should stay within viewRange of level and stop there.

Right now the Y step is `Input.GetAxis("Mouse Y") * 5f`, clamped to plus or minus `viewRange`, and then applied to the child camera with `Rotate(-rotationY, 0, 0)`. That clamp only caps how far the camera moves in one frame. Nothing tracks the accumulated pitch, so steady mouse movement adds up past vertical. I want to keep the incremental `Rotate` call, because the rig itself must stay level. Instead, I'll bound the step by where the camera already is. I read the camera's current pitch from `localEulerAngles.x` and pass it through `Mathf.DeltaAngle(0, …)` so the value is signed rather than in 0..360. Since the rotation subtracts `rotationY` from the pitch, clamping `rotationY` to between `pitch - viewRange` and `pitch + viewRange` keeps the resulting pitch inside ±`viewRange`.

There are two edge cases. First, if the camera somehow starts outside the range, the bounds force the step back toward it. Second, Euler X readback is ambiguous near ±90, so this probably only works if `viewRange` is below 90; that value still needs a check. A test should push sustained mouse movement both up and down and assert that the camera's pitch settles at `viewRange` and never exceeds it.